Clean up the naming and a few awkward spots in the Drama code. Some local variables have misleading names. One holds the position of a '.' but is called `mode`. Another holds the position of a space but is called `percent`. The cast helper is exposed under the cryptic name `TE` on a class called `Unity`, alongside a near-duplicate `ListExtensions.ToEnumerable` that cannot be called as an extension method. The result should read clearly, keep a single conversion helper, and behave exactly as before.

In the field-substitution code, `field.IndexOf('.')` goes into a variable named `mode`, even though the method already computes a `type` char via `Mode(...)`. That makes the code confusing to read. The same block stores `field.IndexOf(' ')` in `percent`, and later tests `percent >= 0` to decide whether a leading count was parsed. The name suggests a '%' position rather than a space. I'll rename these to `dot` and `space`. No logic changes: the substring bounds and the `>= 0` checks stay identical. The edge case to watch is that `space` must keep starting at -1 when the type is neither '%' nor '#', so the later check still fails for those.

`About` calls `es.TE<Role, object>()`, which lives in `Engine.Unity`. There is an almost identical `ToEnumerable` in `ListExtensions` that isn't declared with `this`. Rather than keep two helpers, I'll delete `Unity.TE` and give `ToEnumerable` the `this` modifier. Then `About` can use it as an extension. Every other caller of `Engine.Unity.TE`, such as `AllObjects` and the places building fact lists and type lists, has to switch to `ListExtensions.ToEnumerable`, or the build breaks. I'll search the project for remaining `TE<` uses.

While here, I'll inline temporaries that add nothing. In `IsAbout` the list `s` is used once, and in the map loop `s = map(field)` is appended immediately. The behaviour is unchanged. A quick test should check that `About` still returns the same roles as `Collect(flags, true)`, and that a '%'/'#' field with and without a leading count produces the same result as before.